When the M72 bolt's trigger touches a collider that has no parent transform, OnTriggerEnter throws before reaching the back wall check. Such colliders should simply be ignored as non-bricks, and the BackWallCollider check should still run for them.

Today OnTriggerEnter in M72FindBricksTrigger reads brick.transform.parent.name straight away to decide whether the touched object is a child of "RigiBricks" or "RigiBricks3". For a root-level collider the parent is null, so that read throws. The coroutine stops there, and the BackWallCollider check further down is never reached. The comment already admits this. A parentless object, such as a back wall placed at the scene root, should go down the non-brick path rather than break the trigger.

The smallest fix is a null check on the parent, short-circuited in front of the existing name comparisons and wrapped so it guards both of them. I keep the two names and the branch structure as they are. The same unguarded pattern sits in the M79, Mortar, Bazooka and RPG7 find-bricks triggers, so they get the same guard, and all but M79 get the comment update. A test should fire the bolt into a parentless collider. It should show no exception, no brick handling, and the back wall branch still evaluated.